The generated tool-change macro text for rack-mount bins and the fixed carousel comes out wrong on PCs whose regional settings use a comma as the decimal separator. Positions are written like "X12,5", which the controller cannot parse. Macro output must always use a dot for decimals, whatever the Windows locale.

There is a second bug for rack bins whose clearing axis is neither 1 nor 2. The "Position of Tool" and "Cleared Position of Tool" moves at N600 and N700 drive X to the bin's X position. They should drive Z to the bin's Z height, and to that height plus the clearing distance.

Each macro body is built with String.Format wrapped around an interpolated verbatim string. The interpolation runs first, so every hole, such as RackMountBins[i].XPosition, ZHeight, DistancetoClear and ATCSetup.Speed, is formatted with the current thread culture. String.Format then receives an already finished string as its format argument. That outer call does nothing for culture, and it would throw if the finished text ever contained a brace. On a machine set to a locale with a comma decimal separator, the doubles come out as "12,5". The controller reads this G-code literally, so those values break the macro.

The smallest correct fix is to format the interpolated string once, under the invariant culture, which FormattableString.Invariant does. Other options exist: call ToString with CultureInfo.InvariantCulture on each hole, or set the thread culture globally. Per-hole formatting is noisy across dozens of holes and easy to miss when someone adds a hole later. Changing the thread culture would also alter UI number display, which users may want in their own locale. Invariant keeps the template text readable and covers every hole in one place. It also drops the double-format step, so a stray brace can no longer cause trouble.

I apply this to all six title builders, three for RackMountBins and three for FixedCarousel, one per ClearingAxis branch. The same String.Format($...) pattern probably appears elsewhere in the project wherever numbers are written into machine text, so I need to search for it and fix those places too.

While in the rack-bin "else" branch, I see that N600 and N700 are commented "Based on Clearance Axis". In this branch the axis is neither 1 nor 2, presumably Z, yet both lines emit G53 X{XPosition}. That is a copy-paste slip. N600 should move to Z{ZHeight}, and N700 to Z{ZHeight + DistancetoClear}, both at L{ATCSetup.Speed}. The sum is computed numerically before formatting, so it gets invariant output too. I assume the clearing direction is positive Z, matching how the cleared position is expressed elsewhere, but that is worth confirming against the other branches. The fixed-carousel else branch has the same structure and still needs a look to see whether it carries the same X-for-Z mistake.

Edge cases: values with many fractional digits will print with full round-trip precision under the invariant culture, as they did before apart from the separator. Negative positions keep a leading minus. Integer holes such as speed are unaffected by the change in meaning. The IF/GOTO lines have no holes, so their text is identical.

A test should generate the macros with CurrentCulture set to a comma-decimal culture such as de-DE. It should assert that no comma appears inside any axis word and that a known value like 12.5 appears as "12.5". A second test should build a rack bin with a clearing axis other than 1 or 2 and check that the N600 block contains "G53 Z" with the Z height and that N700 contains Z height plus DistancetoClear, not an X word.